The script factory and its caller have accumulated small readability problems that make the code harder to search and maintain. Several identifiers are misspelled: a directory path parameter, the method that builds the upgrade script, and the helper that indents SQL blocks. There is also a local variable that is computed and never used. The form that drives the factory uses a one-letter variable name and an unneeded temporary. The startup code carries a leftover region wrapper. All of this should be tidied so names read correctly. Generated SQL scripts and the public calls the form makes must behave exactly as they do now.

The factory class turns one or more .sql or .psql files into a single upgrade script. CreateFromDirectory takes a parameter spelled "diretoryPath". It walks the files through IOHelper.EnumerateFiles and passes the gathered text to CreateFromUnpreparedScript. That method writes the object-exists function, then the body built by a private method named CreateUpdadeScript, then the DROP FUNCTION statement. The wrappers that guard CREATE, ALTER and similar statements in IF blocks, or in BEGIN/EXCEPTION blocks, all call a private helper named IdentCode. It prefixes each line with tabs, but only where the line does not start inside a quoted string.

None of this is a behavioural bug. The names are simply wrong: "diretory", "Updade" and "Ident" should be "directory", "Upgrade" and "Indent". That matters when someone greps for "Indent" or "Upgrade" and finds nothing. The rename-constraint handler also reads match.Groups["novonome"] into a local, novonome, that nothing uses. It is dead code, and it probably triggers a compiler warning.

I'll rename in place and leave signatures alone. CreateFromDirectory is public, but renaming a positional parameter doesn't break callers. The form passes txtOrigem.Text and GetEncoding() positionally. Anything using named arguments would break, so I should grep the rest of the project for "diretoryPath:". CreateUpdadeScript and IdentCode are private, so only the call sites in this class change. Those are the one in CreateFromUnpreparedScript and the IF-exists and BEGIN/EXCEPTION wrappers. I'll use a rename refactoring so no call site is missed.

I'm deliberately not touching the indentation regex or the #ASCII replacement logic. Both are subtle, and this is a naming pass. Deleting novonome is safe because reading a regex group has no side effects. The surrounding code still uses match for the schema and table groups, so the Match call stays. In the form, I'll rename the factory variable f to factory. The local chk is only a copy of chkSubDir.Checked that is read once, so I'll inline it into the IOHelper.EnumerateFiles call. That is equivalent, because nothing changes the checkbox state in between. In the startup code, the "#region Alteração para suporte as configurações" wrapper around the settings folder setup adds no value, so I'll drop the region markers and keep the statements.

One thing to avoid: the form class GeradorScriptUpgrade and the radio button radUsarArquvo also look misspelled. Renaming them means touching designer files, so I'll leave them out of this pass. Other public names in the factory may have similar typos, and I'll check before deciding on scope.

For testing, the output must match byte for byte. A good check is to generate a script from a known directory before and after, with subdirectories on and off, and compare the files. That covers the IF-exists and BEGIN/EXCEPTION wrappers and confirms tab indentation still skips lines inside string literals. A small unit test on the indent helper would also pin this down. It would feed in a multi-line fragment containing a quoted literal that spans lines, and assert which lines get tabs. Beyond that, a clean build is enough.